On a French device the game still shows English text: `Localization.getText("text_label_present")` returns "Gifts" instead of a French label. The bundled localization resource should carry real French and German strings, so players see their own language. Untranslated keys, such as debug messages, should still read in English.

Today `Localization.initialize(SystemLanguage.French)` reports "fr" as the language code and lists en, fr and de as available. Yet `getText("text_label_present")` gives back the English "Gifts". So the language is chosen correctly, but the resource probably has no French value for that key and the lookup falls back to English. Probably German has the same gap. The fix belongs in the data under "Localizations/Localization": it needs real French and German entries, "Cadeaux" and "Geschenke" for this key. Hard-coding translations in code would only hide the missing data.

Fallback still matters. A key with no French value, such as `debug_15_8`, should keep its English text ("Page switch {0} skipped: same as {1}"). An unknown key should still come back as the key itself. The tests should pin down four things: the French label, the English fallback for the debug key, the unknown-key echo, and that the raw resource text contains the German entry. The home page should also render French labels on a French device.